The small helper routines for the script "any" container, the script array and the script builder have short names that say nothing about what they do. Tests and the native test helpers call them, and anyone reading such a call has to open the body to learn whether it stores a value, takes a reference or builds a module. The doc comments cross-reference the same opaque names, so they explain little. Give these helpers names that describe what they do, so call sites and comments read plainly, while every helper behaves exactly as it does now.

Right now Module1 holds a run of thin wrappers with names like dim, din, dii, dis, dkq, dnh and dni. Their bodies are simple and readable. dim and din forward to a three-argument store or retrieve with type id 11 for double and 5 for long. dii returns -5 for a null source and otherwise assigns and returns 0. dis clears the byte at +12 and atomically bumps the count at +8. dko computes buffer plus element size times index plus 8. dnh adds a script section through dnl and dnn. The names themselves carry no meaning, and why they are spelled this way is unclear. The comments refer to each other by those names too, for example "the byte at +12 that div sets and diw reads".

The problem is readability, not behaviour. The test file and the Native helper call these routines directly, and a line such as Module1.dhs(any, copy) tells a reader nothing. I want each name to state its job: Store and Retrieve for the typed value, CopyFrom for the checked assign, AddRef, GetRefCount, SetFlag and GetFlag for the reference and flag pair, SortAsc and SortDesc, GetArrayItemPointer, AddSectionFromMemory, BuildModule, and so on.

I could leave the names alone and add more doc comments, or add well-named wrappers beside the old ones. Both keep two vocabularies alive, and the comments would still cross-reference opaque names. A straight rename across the project is cleaner. Since the helpers are internal, the callers are limited to this assembly and its tests.

Overloading is what needs care. Store and Retrieve already exist in three-argument form, and the typed overloads take double* or long*, so resolution still works. Here the typed overloads pass 11 and 5, and the three-argument form with an explicit int pointer and type 4 keeps working. AddRef, GetRefCount, SetFlag and GetFlag now share names between CScriptAny and CScriptArray and differ only by pointer type. That is fine even though the any's AddRef returns the new count and the array's returns nothing. At for arrays takes one index while the grid's At takes two. FindByRef and Find each keep a two-argument form that forwards with a start of 0. I have to check that no renamed overload ends up calling itself by mistake. For example, the array At must forward to AtConst rather than to another At.

Other files have to move in step. The handle routines, FreeObject and the three-argument Store and Retrieve get their new names where they are defined. The tests and Native switch to the new names, and so do grid creation and any other callers I find. Every doc comment that mentions an old name gets rewritten. One case is the array AddRef comment, which now says "same as the any's AddRef" instead of naming dis. Any remaining references to the old spellings elsewhere in the project still need a look before I'm done.

The existing tests are the right guard, because behaviour must not change. A long stored and read back as double still gives -12.0. CopyFrom still returns 0, or -5 for null. GetTypeId still reports 11 after a double is stored. Retrieving into an int with type 4 still fails. A handle stored and assigned across two anys leaves a reference count of 3 on the object, and it drops back to 1 after FreeObject and ReleaseAllHandles. The array sort, find and index tests and the builder path through AddSectionFromMemory and BuildModule should pass unchanged. If they compile and pass, the rename has held.